The maximum search number setter validates its input backwards. It accepts zero and any negative value, and it rejects SearchNumberUnlimited, the sentinel that means "no limit". Positive values and SearchNumberUnlimited should be accepted, and zero and other negatives should be rejected. Two more problems sit nearby. Completion is signalled before the search is marked as closed, so handlers can still see it as open. The result parsers can also misbehave when the final record has no trailing line break.

The setter guards with `(value > 0) || (value != SearchNumberUnlimited)`. Because of the `!=`, every value except the sentinel passes, and the sentinel itself goes to the throw branch. The comment above it even describes this inverted behaviour. The intent is plainly "positive, or unlimited", so the condition becomes `value == SearchNumberUnlimited`, and I rewrite the comment to say what is accepted and what throws. A test should assign the sentinel, 1, 0 and another negative, and check that the first two are stored and the last two throw.

In the search loop, both the early-exit path after disposing `_viAPI` and the normal end path call `OnComplete()` and only then set `_Opened = false`. A completion handler that checks whether the search is still open, or that starts a new search, would see the stale `true`. I swap the order on both paths so the state is settled before the event fires. The Lisked status assignment already comes before the call, so it needs no change. I should still check the other `OnComplete` call sites for the same ordering.

Both parsers advance with `endPos = nextPos + 2`. When `IndexOf("\r\n")` has returned -1 for the last record, endPos becomes 1 and the next search starts near the beginning of the string. That can produce duplicate or garbage records. Clamping endPos to the string length in that case makes the next `IndexOf` return -1 cleanly. A parser test should feed input without a trailing CRLF and assert the exact record count.